Redundant casts are scattered through the codebase. Examples are casting an IDocumentInfo to IDataDrivenInfo before passing it to EntityUtil helpers, and casting null to List<string>. They add noise and hide the real types. The redundant casts should be removed across the affected files without changing behaviour.

In this archive code, documentInfo is cloned from documents[0] and held as an IDocumentInfo. It is then passed to EntityUtil.GetAttributesByProperty and EntityUtil.GetAttribute with an explicit (IDataDrivenInfo) cast. Those helpers accept IDataDrivenInfo, and documentInfo probably already converts to it implicitly, so the cast adds nothing. Other call sites already pass entities to GetAttribute without a cast, for example the undertaking in the risk code. I am dropping the casts here and making the same cleanup in the other files that carry redundant casts.

The one risk is overload resolution. If GetAttribute or GetAttributesByProperty had several candidates, a dropped cast could bind to a different method or become ambiguous. I still need to check the overload sets, and the same applies where (List<string>)null is passed to FindByPrimaryKey. A clean compile with no behavioural change is the real check, and existing tests for archive autopopulate handling should still pass.